Computing a formatting anchor for a token can crash with a null reference. This happens when no matching ancestor node is found and the token also has no parent. In that case the anchor should just be absent, and formatting should carry on instead of throwing.

In the fallback branch, `item` compares equal to null, which means no selecting ancestor was found. The code then builds a `NeverMatch` predicate and searches `this.token.Parent.AncestorsAndSelf(true)`. It dereferences `Parent` unconditionally, so a detached or root-level token with a null parent throws. A token without a parent has no ancestors to search, so the natural answer is None. I use the local `parent` and return null, which is F#'s None for `FSharpOption<SyntaxToken>`, when it is null. Otherwise I do the same `TryFind`/`Map` over `parent.AncestorsAndSelf(true)`.

I'd rather guard at this point than make callers filter out parentless tokens. Sibling helpers with the same fallback pattern get the identical guard, so the behaviour stays consistent. I should still check that `parent` is bound to the token's parent earlier in this method. A test should feed a token whose parent is null and assert that the anchor is None and nothing throws. It should also check that tokens with parents give the same anchors as before.